Selecting a cpt programmatically fails when the cpt sits under any root node other than the first one in the tree, so the selection silently does nothing. Likewise, looking up a menu item by cpt ID misses items nested under category entries. Both lookups should find the cpt wherever it sits in the tree or menu hierarchy.

Right now the selection code calls FindNode on treeView.Nodes[0] only, and the comment above it admits that a cpt under any later root is never found. I want the search to walk every root node and its descendants in turn, so I'll pass treeView.Nodes to FindNode instead. I still need to check whether a FindNode overload that takes the whole node collection already exists in this file, and add one if not. Iterating the collection by hand at the call site would also work, but a collection-based FindNode keeps the caller a single line.

FindMenuItemWithTagCptID has a similar gap. It only recurses into DropDownItems inside the branch where menuItem.Tag is a Cpt, so categories and any other non-Cpt items hide their whole subtree. I'll move the recursive call out of that branch so every ImageMenuItem's children get searched. Only Cpt-tagged items can still match directly. Tests should cover selecting a cpt under the second root node, and finding a menu item nested under a category item.